The reflect-damage estimate in the engine's power estimation passes named arguments to EstimatedState.EstimateDamage that don't match that method's parameters, so it fails to compile. It needs to build again, and the estimate must keep behaving as a non-critical, non-staggering reflection hit that can still late-kill.

When a target reflects damage, the code builds an EstimatedState for the attacking unit and calls EstimateDamage on it. The amount is the attacker's Damage scaled by the power's DamageMin and the target's ReflectDamage percentage. The call names its flags isStagger, canLateKill, forceInterrupt and isReaction. Those names probably no longer match EstimateDamage's signature, which seems to take criticalHit, isReflectDamage, allowStagger and lateKill. Other call sites have the same kind of mismatch, such as colorCappedStats against doQueue and causedByCombatEvent against immediate, so this looks like one sweep of call sites against their current signatures.

I'll map the intent rather than just rename. isStagger false becomes allowStagger false, and canLateKill true becomes lateKill true. isReaction true becomes isReflectDamage true, since this is the reflect path. criticalHit is set to false explicitly, because reflected damage shouldn't roll a crit. There is no counterpart for forceInterrupt, which was false anyway, so I drop it; that parameter's default still needs a check. A test should show that the reflect estimate never crits and never staggers the attacker, but can still register a late kill.